The nursing record grid leaks GDI objects. Each time an editable row is painted, new drawing objects are created and never released, so on long sessions the handle count keeps growing. Painting the editable row should allocate nothing, and it should still look the same.

In the cell-painting handler that merges cells with identical descriptions, every paint of a row whose ReadOnly is false does two things. It creates a green SolidBrush that is never used or disposed. It also builds a fresh bold 宋体 9pt Font and assigns it to that row's DefaultCellStyle.Font. Paint events fire very often, so both objects pile up as undisposed GDI handles. That can slow the grid and eventually exhaust handles.

I'm dropping the dead brush entirely. For the font, I'll keep one static readonly bold Font and assign that same instance each time. Disposing the previous font inside the handler would be riskier, because the style could still be holding it. A shared instance never needs disposal and gives the same look. Assigning the same font reference repeatedly probably doesn't cause extra invalidation, though that is worth confirming. The afterInput background-colour logic stays as it is. A check should confirm that repeated repaints no longer grow the GDI object count and that editable rows still render bold.